The export routine that writes pipes and nodes to the InfoWorks ICM CSV is hard to follow because some local names don't say what they hold. The running value shared across pipe preparations is named as if it were a chainage difference, though it probably tracks generated structures. The overwrite-prompt result has a cryptic abbreviation, and the conduit CSV writer's name is misspelled. I want these names to say what they mean so the next person reading this code isn't misled. The exported CSV output and all behaviour must stay exactly the same.

The export method first checks whether the target CSV exists and asks the user whether to overwrite it. The reply goes into a local called abr, which tells a reader nothing. Later a counter is declared before the pipe loop and passed by ref into Pipe.PreparePipeForExport for every pipe, together with the list of generated nodes. The comment above it says it is deliberately kept outside the loop so each call sees the value left by the previous pipe. Its name, linkFromNodeToChainageDifference, suggests a distance along a link. It starts at 0, is shared across all pipes, and sits next to nodes generated while preparing pipes. That fits a running count of temporary structures far better. Finally, the conduit writer is spelled csvWriterHwCondit.

None of these is a runtime bug, but the misleading counter name is a real maintenance hazard. Someone who trusts the name might reset it per pipe or treat it as a geometric quantity, which is exactly what the comment warns against. I'll rename it to tempStructureCnt. I should still check the parameter name and use inside PreparePipeForExport to confirm it really counts generated structures. If that parameter carries the same misleading name, it probably deserves the same fix, but that belongs in a separate change rather than this one. The overwrite reply becomes answer, and the writer becomes csvWriterHwConduit, matching the HwConduit type and region name.

I'm only renaming locals, not touching the method signature or the ref semantics. The counter stays declared outside the foreach loop, starts at 0, and is still passed by ref in the same argument position. The order in which GetIcmPipeExports returns pipes therefore still decides which values each pipe sees. The comparison against JalranixMessageBoxResults.No and the early return with ExitWithoutWrite set are unchanged. So are the WriteHwConduit call and its arguments. Since every use is inside this method, renaming them here should cover all references. The compiler will flag any I miss.

No new test is strictly needed for a pure rename. An existing or new export test that pins the CSV output for a network with several pipes that generate nodes would confirm nothing shifted. It should check that generated-node identifiers still continue across pipes instead of restarting. It should also check that declining the overwrite prompt still leaves the existing file untouched.